The leaderboard control has two misleading local variable names. The pending action that fetches leaderboard data is named as if it granted user rewards. This is probably left over from copied code, and it confuses anyone reading the fetch flow. The user looked up for each score row is a single letter, `u`, which sits awkwardly beside the lambda parameter `u1`. I want both locals renamed so the names say what the values are, with no change in behaviour, so the control is easier to maintain.

When the leaderboard is opened, the code builds a `PendingAction` with `CreateNewWithGenericArg<LeaderboardType>`, passing `DoFetchLeaderboardData` and a completion callback that calls `PopupPendingRewards`. It hands that action to `LoadingCircle.Create` and then returns it. The local holding it is called `_pendingActionGrantUserRewards`. That name wrongly suggests a reward grant. The leading underscore also makes it look like a field. The action's own description, "Fetch leaderboard data", says what it really does, so I will name the local `fetchLeaderboardDataAction`.

In the loop that builds score panels, `u` holds the `User` found by matching `userName` against `score.GetUserName()`, or null when `Users` has no entry for the leaderboard type. I will rename it to `user`. The lambda parameter `u1` does not clash with that name, so it can stay as it is.

I am renaming locals rather than extracting helpers or reworking the pending-action setup because the goal is readability with zero behavioural risk. Both variables are method-local, so each rename only has to cover every use inside its own method. For the action that means creating it, passing it to `LoadingCircle.Create`, and returning it. For the user it means the assignment and the `lsp.SetData(score, user, i + 1, isMe)` call. The null case for `user` passes through unchanged, as the existing comment notes. Nothing outside these methods can refer to these locals. No new test is needed; the existing leaderboard behaviour, including a row with no matching profile, should behave exactly as before.